When a price scale (escala de precio) is applied to quotation lines, the new margin and scale id show up in the grid but the line totals are not recalculated correctly against the stored quotation detail. This happens for a single selected line, for the "sobreventa"/"sobrecliente" bulk cases, and when the scale is read per article for each row. The quotation's temporary detail data and the recalculated totals should reflect the chosen scale, so that saved or printed quotes match what the user selected.

Right now, when a scale is picked, the code writes dgvcMargen and dgvcIdEscalaPrecio into the grid row and then calls CalcularTotalRenglonM1 and CalcularTotalRenglonM2 with the grid row index. This happens in the single-row branch, in the loop over rows for "sobreventa"/"sobrecliente", and in the per-article path that uses ClassEscPreLoc.LeerEscalaArticulo. The new margin lives only in the grid cells. The quotation's temporary detail storage behind ClassCotTempLoc never gets it, so anything that recomputes or persists from that storage keeps using the old margin.

I plan to take each row's dgvcIdTemp, the key of its temporary detail record, and push the margin and scale id into storage through ClassCotTempLoc.UpdateCotDetEscala before recalculating. I then pass idTemp to the two calculation methods instead of the row index. That only works if CalcularTotalRenglonM1/M2 take the temp id and read from storage rather than from the grid. I need to confirm their signatures and bodies agree, because passing an id where they expect an index would silently hit the wrong row or go out of range. If they still take an index, they have to change as well.

I keep the grid writes so the display updates right away. In the bulk branch I reuse the idTemp variable declared in the earlier case of the same switch. C# allows this because switch sections share one scope, though it reads oddly. Convert.ToInt32 on a null dgvcIdTemp returns 0, and a DBNull value throws. So rows without a temp id, such as a new blank row, need checking. A test should apply a scale to one row and to all rows, then check that the stored temp detail margin, the scale id and the recalculated totals all match the selected scale.